Several Kafka test classes each carry their own private copies of the FailsWith and FailsWithAsync assertion helpers, and the copies differ: some take a future, one takes a delegate. I want these helpers defined once and shared, so that a fix or change applies to every test class.

In this transaction test class, FailsWith takes a KafkaFuture, calls Get, asserts that an ExecutionException is thrown, and returns the inner exception typed as T. FailsWithAsync does the same by awaiting an AsyncKafkaFuture. The topics, records and security test classes carry the same two private methods. The mock admin test class has versions that take an Action or a Func<Task>. I could keep them all and live with the duplication, but a shared base class would force an inheritance relationship on unrelated test classes.

Instead I'm putting one internal static FutureAssert class in the test namespace. It holds the delegate-based overloads plus future-based overloads that wrap future.Get() in a lambda. Each class then adds using static and drops its private copies, so call sites stay unchanged. I still need to check overload resolution: a lambda argument must pick the delegate overload and a future argument the future overload, with no ambiguity. The existing failing-future tests should keep passing unchanged.